The sensor 1 calibration fields (KVDA1, KVDB1, KVDR1) reject or misread numbers typed in a way the sensor 0 fields accept, for example with a comma as the decimal separator. Both sensors' coefficient fields should accept the same input consistently.

Right now the sensor 0 coefficients KVDA0, KVDB0 and KVDR0 are read through TextParser.GetDouble. The sensor 1 coefficients KVDA1, KVDB1 and KVDR1 are read with Convert.ToDouble and CultureInfo.InvariantCulture. Invariant culture treats a comma as a group separator, not a decimal point. So a value like "1,5" in tbKVDA1 probably turns into 15 or throws a FormatException, while the same text in tbKVDA0 parses as the user meant. The two sets of fields sit side by side and are filled the same way, so this mismatch looks like an oversight.

The simplest fix is to route the sensor 1 fields through TextParser.GetDouble as well. That way there is one parsing rule, and I avoid adding a second culture-handling path. I still need to check how GetDouble handles empty or invalid text compared with Convert.ToDouble, since it may return a default instead of throwing. Tests should cover dot and comma decimals giving equal results on both sensors, plus empty input.